In the surrounding-device connect flow, the local flag that holds the user's answer to the "already connected, connect to another?" confirmation is named `canRemove`. Nothing is being removed, so the name misleads readers. It should say what it gates, which is whether sign-in proceeds, with behavior unchanged.

Right now the flag starts as true. If `connectedTier1NASName` is non-blank, the flag takes the result of `ShowMessageBoxOnUIThread` with the `Connect_SurroundingNAS_Warning` text, and the try block only runs when the flag is true. The logic is fine, but `canRemove` suggests a removal path. The comment above it even says that canceling skips sign-in. Anyone reading the `if` would think it guards a delete. I'm renaming it to `canConnect` at its declaration, its assignment and its check, and nothing else moves.

I'm not restructuring it, for example by returning early when the user declines. A pure rename keeps the default-true case, where nothing is connected and the code goes straight ahead, plainly identical. The same kind of misleading-name cleanup probably applies to neighbouring view models and the OpenVPN config helper. Since this is behavior-neutral, existing tests should still pass. The one thing worth pinning down is that declining the warning skips the connect.